In the JSON serializer class, the private field holding the node that values are currently written into is called `nodeMap`. Its own doc comment ("Nodo json corrente") calls it the current JSON node. The locals that save and restore it around nested objects and lists are called `lastNodeMap`. These names read as if the field were a lookup table, which makes the save, descend and restore logic in `Write` hard to follow. I want names that say what these variables are, with the serialized output and all behaviour exactly as they are today.

The serializer keeps one `ExpandoObject` field as its cursor. `Write` takes the cursor as the parent dictionary. For a named `ISerializable`, or a named non-primitive object, it stores the old cursor, points the field at a fresh `ExpandoObject`, links that into the parent under `Name`, writes the contents, and then puts the old cursor back. For a named `IList`, it makes a fresh expando for each non-null element, wraps each in a `DynamicJsonObject`, and attaches the list to the parent after restoring the cursor. The later write method that raises on a bad name also reads the cursor as `nodeParent`. `ToString` encodes the cursor, and `Dispose` assigns `BelleLio.CommandHelper.nodeMap` to it.

Nothing here is broken. The problem is the name. "Map" hides that the field moves during recursion, and that this movement is what makes the nesting right. The doc comment already calls it the current node, so I rename the field to `currentNode` to match. I rename each `lastNodeMap` local to `savedNode`, because it holds the cursor so it can be put back, not a "last map". In `Write` there is also a local `p` that only copies the field before `parentNode` is set from it. I drop it and set `parentNode` straight from `currentNode`. That is the same value at the same moment, so the parent reference that later assignments use does not change.

I considered going further, for example replacing the mutable field with an explicit stack or passing the node as a parameter. That would change how `WriteObject` and the `ISerializable` callbacks reach the cursor, and it would touch far more than a readability fix needs. Renaming keeps every call site and control path as it is.

Every read and write of the field has to move together. That covers the field declaration, `Dispose`, `ToString`, the three save/descend/restore blocks in `Write`, the per-element reset and the `nodeBase.Add` call in the list branch, and the `nodeParent` assignment in the named-value writer. The right-hand side in `Dispose` is a member of another class, `BelleLio.CommandHelper.nodeMap`, so it keeps its name. The field is private, so nothing outside should need to change, though I still want a quick project search for reflection or string-based access to `nodeMap` before I trust that.

The edge cases are the ones the code already handles. When `Name` is null or empty, the cursor is neither replaced nor restored, so `savedNode` is assigned but never used in that path, just as `lastNodeMap` was. When the list is empty, the method returns before saving anything. Null list elements are skipped, so they never reset the cursor. The restore in the list branch runs after the `finally` that disposes the enumerator, and that order stays the same. If `WriteObject` throws partway through, the cursor is not restored. That is also unchanged, because I am not adding any handling.

Tests should pin the output, not the names. I would serialize a graph with a named nested `ISerializable`, an unnamed one, a named plain object with `saveType` set, and a named list that contains nulls and mixed types. Then I would check that `ToString` gives byte-identical JSON before and after the rename. I would also check that writing a value after a nested object still lands in the outer node, which shows that the restore still works.